StartModelcheckTaskVM cannot be created directly from its StartModelcheckTaskDM. The task view models are moving to receive their data model when they are constructed, and this one should do the same, so that its properties always work on the model it was made for.

Today StartModelcheckTaskVM derives from AbsTaskVM and keeps a private _dm field that backs properties such as ShowReport. However, it has no constructor that takes the data model, so the class itself never assigns _dm. The sibling view models (StartMsdosCommandTaskVM, CopyFileTaskVM, RenameModelTaskVM and others) are all getting a constructor that passes the DM to base(dm). This suggests AbsTaskVM now expects the model at construction time. Without a matching constructor, this class probably no longer compiles against the base, or its _dm stays null.

I add a constructor taking StartModelcheckTaskDM that passes it to base(dm) and stores it in _dm, following the same pattern as the siblings. I keep the typed field rather than casting the base's DataModel each time, because the properties already use _dm. I also drop the ModelProcessor.UI.DataViewModels using, which probably is no longer needed here, as in the other files. Whatever creates this view model, likely a factory or reflection keyed on the DM type, still needs checking to confirm it calls this constructor. A test should build the VM from a DM, then check two things: ShowReport reads the DM's value, and setting it writes back to the same instance.